Synchronous queries on the shared database connection need a cast at every call site, because DbConnectionAsync.GetConnection() does not return a type that can run Query directly. The casts also disagree: some use SQLiteConnection, others SQLiteConnectionWithLock. Callers should be able to query the connection directly, with no casts.

Today the cached next-unseen-episode title lookup casts the result of DbConnectionAsync.GetConnection() to SQLiteConnection before calling Query<TitleHolder>. The toast-information queries elsewhere cast the same object to SQLiteConnectionWithLock. So the real type is probably SQLiteConnectionWithLock, and each caller is guessing. If the connection type ever changes, those casts only fail at runtime. I want GetConnection to expose a type that already has the synchronous Query API, so the compiler checks every call site. I could add a query helper on DbConnectionAsync instead, but that only hides the same cast, and it adds an API that duplicates the library's own.

Behaviour should not change. The local lock around the title lookup stays as it is. The toast queries still run on the raw connection without taking _DbQueryLock, so the comment there stays accurate. I still need to look for any other callers of GetConnection that cast, and check that GetConnection's declared return type is updated to match. A test should pin down that the next unseen episode title and the toast info lists come back unchanged.